When the player loses the first battle of the first castle in the campaign, the prize dialog offers the magic shop. Opening the shop from there does not place it properly: it should open as a child of the prize dialog and sit in front of it, so that it shows on top and is not hidden or misplaced behind the prize. This needs fixing, along with a regression test that loses that battle, opens the shop from the prize and checks that the shop is placed in front of the prize.

The campaign prize dialog, ControlDialogPrizeCampaign, has an "OnMagicShop" message that opens ControlDialogMagicShop. I still need to look at how that handler creates the shop. From the expected behaviour, it probably either creates the shop at the root or parents it without a depth offset, so the shop ends up level with or behind the prize on z. The fix is in the prize or shop code, which is another file. The shop should be parented to the prize's transform with a local z of -20, which puts it in front of the prize.

For the test I want to reach the real state through the game flow, not build the dialog by hand. ServerJobsTests already has a Castle helper and the Opened and Find helpers. BattleJobsTests has the battle-driving steps Meet, Strike and EndRound, but they are private statics. Making them internal lets ServerJobsTests reuse them. Copying them would risk the two tests drifting apart.

The test marks all tutorials as shown so no tutorial overlay gets in the way. It starts Castle(1, 5, 0) and waits for the battle scene. Then it loops until IsBattleFinished: each round it waits for the knights to meet, has the right knight strike the left knight's "Body" armor, and waits until the round count goes up. The loop is needed because the number of rounds is not fixed. Capturing the round count before Meet avoids a race where a round ends before the count is read.

Next the test asserts IsRightKnightWin, so we know the battle really was lost; otherwise the prize shown might not offer the loser's shop. After that it sends "OnMagicShop" to the opened prize, finds the shop, and pins down two things: the shop's parent is exactly the prize transform, and the shop's local z is -20. Checking both catches the shop being reparented somewhere else and also the case where it is parented correctly but the depth is wrong.